The local variable names in the section-drawing code get in the way of reading it. In four of the point-building routines the temporary list is spelled "listTmep". In the routine that maps selected points and layers onto the chart, a variable named YInterval holds the horizontal scale, X holds the vertical scale, and minH and maxH hold a layer's pixel Y and the horizontal gap between points. Anyone debugging the chart mapping is misled by these names. I want them renamed to say what they hold, with no change in behaviour.

The code already does the right thing; the names are the problem. Four routines build a list of points along the section line and then drop any point outside the latitude range (StartLat to EndLat) or the longitude range (StartLon to EndLon). Each one copies the surviving points into a local ArrayList, clears ListPoints, copies them back, and clears the temporary list. That temporary is declared as listTmep, which is just a misspelling. The comment above the first instance says the survivors go back into the same ListPoints instance, and that part has to stay as it is.

The coordinate routine is the more confusing one. YInterval is computed as XOYR.Width divided by (W - X0). The comment already calls that pixels per unit of along-line distance, so it is a horizontal scale, and the "Y" in its name is wrong. X is computed as XOYR.Height divided by (ln YMin - ln YMax), so it is the vertical log-pressure scale, and the name suggests a coordinate. Both values go to PointChange.LnPXYChange as its last two arguments, horizontal then vertical. minH holds the pixel Y of a layer before it is added to Listyju. maxH holds the absolute X distance between consecutive converted points before it is added to Listxju. Neither is a minimum or a maximum.

I'll rename them to kx and ky for the two scales, layerY for the per-layer pixel Y, and gap for the spacing. firChang becomes nextChangePoint, because it is the converted point at index i + 1. listTmep becomes listTemp. I'm keeping this to renames and not reworking the filter loops, for example by filtering ListPoints in place. The comment about reusing the same ListPoints instance suggests callers may hold a reference to it, and a pure rename carries no risk to behaviour. The argument order to LnPXYChange stays horizontal scale then vertical scale. I also need to update the comments that name YInterval and X, so they describe kx and ky without changing the worked example numbers.

The edge cases stay as they are. When W - X0 is zero, kx stays 0 and every point maps to the left edge, as the existing comment says. ky still divides by ln YMin - ln YMax as before. The early return when ListSelectValuePoints is null is untouched. I won't add any guard, because that would change behaviour, and this task is about readability only.

Nothing outside the file should need to change. These are all locals, and LnPXYChange keeps its signature and argument order. The new names do have to avoid collisions inside each method. X0 and W are still declared, and as far as I can see no other local in the coordinate routine is already named kx, ky, layerY or gap. The compiler will confirm that. In the four filter routines, listTemp replaces listTmep in its declaration and in every use.

For testing, the point is that output stays identical. A test should run the coordinate routine on a fixed XOYR, wholeLineDistance, YMin/YMax, ListValue and ListPoints, and compare the resulting xju and yju arrays and the selected points' X/Y against values captured before the rename. It should include a zero-length line, so kx stays 0. For the filter routines, a check that points just inside and just outside the bounds are kept or dropped exactly as before, and that ListPoints is still the same object afterwards, pins down that part.